In the end-of-race handler of CrystalFarmSimple, the local race counter is named like a member field (m_RaceCount), and the ad manager is copied into a throwaway variable. Tidy this so it reads clearly, with no change to how often interstitials show.

OnEndRace reads "RaceCount" from PlayerPrefs into a local called m_RaceCount. The m_ prefix suggests a member field, which misleads readers into thinking the count lives on the component rather than being reloaded from PlayerPrefs on every call. When the value is above 4, it resets the stored count to 0. It then takes AdManager.instance into a local named manager, used only once, to call ShowInterstitial. Otherwise it increments the count and writes it back. I want to rename the local to raceCount and call AdManager.instance.ShowInterstitial() directly.

This is a readability pass, so behaviour must stay identical. The comparison stays > 4, the reset stays at 0, the PlayerPrefs key and default stay the same, and the interstitial still shows on every sixth finished race. I won't reorder the reset and the ad call. The odd brace placement in the else branch can stay as it is. The interstitial still depends on AdManager.instance being set, exactly as before.

A test should simulate six consecutive OnEndRace calls starting from a count of 0. It should assert that ShowInterstitial fires only on the sixth and that the stored count returns to 0 afterwards.